Several test classes each define their own private one-line helper for pressing a button by its on-screen path. The apparel and food store tests do this, and some minigame tests likewise keep private helpers for reading a text field. These copies all do the same thing and are starting to drift apart: one reads only legacy Text, another only TMP_Text. The tests should share a single way to press a button at a screen path and a single way to read text, so every test behaves the same and new tests don't need to copy another private helper.

Right now ApparelStoreTests keeps a private static Press(string path) that looks the path up with Player.ScreenText.Find and hands the result to Host.Press. FoodStoreTests has the same one-liner, character for character. ApparelStoreTests leans on it heavily: opening the bed tab and wardrobe, choosing categories, Buy, Cancel, PaletteButton, Swatch, BackToWardrobe, Quit. Some calls have their bool return checked with Assert.True. In the save-persistence test the calls are made one after another with the return ignored.

Other suites have the same problem with text reading. The ColourStars tests carry a TextOf helper that tries Text and falls back to TMP_Text. The FruitCatcher tests read only TMP_Text. The PianoTiles tests read only legacy Text, but in one place they already call Home.Home.Text("FinalScore"). So a shared text reader exists already, and the private copies just duplicate it less well. I'm moving those tests onto Home.Home.Text. I should still check that it copes with whichever text component each of those scenes uses. The ColourStars version handled both kinds, so the shared one probably needs to as well.

For pressing, I'll put one public static Press(string path) on the Scene test helper. Scene already holds Start, the entry point these tests use to bring up a scene, so a screen-path press sits naturally beside it. Putting it on Home instead would be wrong, because pressing by screen path isn't specific to the Home scene. Another option is an overload of Host.Press that takes a string, but Host.Press(string) already exists and the ColourStars tests use it with names like "Tile00" to press by object name. Adding a screen-path meaning under the same signature would either clash or silently change what those calls do. A separately named entry point on Scene keeps the two lookups apart.

The body stays exactly as it is now: Host.Press(Player.ScreenText.Find(path)), returning bool. That keeps every existing Assert.True(Press(...)) working unchanged, and the calls that ignore the result still compile. I'll give it a short doc comment saying it presses the button at a path as the player's screen shows it. Paths with trailing apostrophes, like "ApparelCategory(Clone)'''" and "Item(Clone)''", mark sibling clones; that convention belongs to Player.ScreenText, and this refactor doesn't touch it.

Beyond adding the helper, I need to delete the private Press from both store test classes and change each call to Scene.Press. That includes the OpenCategory helper in ApparelStoreTests and OpenFoodCategory in FoodStoreTests. The private Row helper in FoodStoreTests reads Text through ScreenText, which is a different kind of lookup, so it stays. MeshColor in the apparel tests stays as well. In the minigame and ColourStars classes I remove the private Text and TextOf helpers and use Home.Home.Text at every call site. Once they're gone, a few using directives for TMP or UI may be left unused and should be checked.

There's no new behaviour to test here. The real check is that the existing tests pass unchanged after the refactor. The apparel purchase flow should still reach 20 coins and equip horn-spiral with color-pink. The save round-trip should still mark horn-spiral as purchased. The food store checks for owned counts, coins, and the coin-pack flows should still pass, and the minigame score and timer readings should still match through the shared reader.